When two saves overlap, they can both read the same StartSrlNo from SystemVoucherPrefix for a voucher type. Both records then get the same voucher number. Each issued number must be unique even when saves run at the same time, because duplicate voucher numbers on documents are wrong.

Today the handler reads VoucherSeries and StartSrlNo from dbo.SystemVoucherPrefix for the voucher type. It uses StartSrlNo to set Row.VNo and VoucherSeries to set Row.VType, then writes the number back with a separate UPDATE keyed on VoucherSeries. The read takes only a shared lock, which is released right away, so two transactions can both read the same value before either one writes. The existing comment already admits this. I want the prefix row locked from the read until the save commits, so a second save waits and then reads the updated value.

The simplest fix is an UPDLOCK, HOLDLOCK hint on the read itself. UPDLOCK makes competing readers wait, and HOLDLOCK keeps the lock until the transaction ends. That keeps the existing read-compute-write flow unchanged, with no need to restructure it into a single UPDATE ... OUTPUT. It assumes the save runs inside a transaction, which SaveRequestHandler probably provides, and that still needs a check. The same pattern exists in the refund, room-change and test-result save handlers, so they need the same hint, and the stale comments need rewording. A test should run two concurrent saves of the same voucher type and assert that the two numbers differ.